Two problems in the main form. First, the cell temperature text is wrong whenever the power board or balance board temperature is missing from the readings: it drops real cell temperatures from the end. Second, when nothing has been read yet, working out the maximum and minimum temperature fails outright. Separately, loading the point table XML breaks if the file contains a comment among the top-level entries. The temperature text should list exactly the cell temperatures, the max/min display should survive an empty reading, and commented XML files should load normally.

Right now envtemp collects the cell temperatures first. Then the power board and balance board temperatures are appended, each only if its key is present in CurrentPLCValue. The text loop runs to envtemp.Count-2, assuming both board values were appended. If one is missing, the last cell temperature disappears from the text. If both are missing, the last two do. envtemp.Max() and Min() are also called unconditionally, and on an empty list they throw.

I'll record the count of cell temperatures before either board value is appended. The loop will run to that count, so the text depends on what was actually read rather than on a fixed offset. I could instead track which board keys were found and subtract accordingly, but that spreads the same fact across two conditions; one saved count is simpler. I'll guard max/min with envtemp.Count > 0 and leave ts_TempMax and ts_TempMin untouched until something has been read, rather than writing a made-up value. The board temperatures still take part in max/min, as the comment says.

In the XML loader, node1 as XmlElement yields null for comments, and the next line dereferences it. Skipping non-element children with continue is the minimal fix. The deeper loops over nodes2 probably have the same exposure and deserve a look. A test should put a comment right after the Settings opening tag, call LoadXmlFile, and check that the expected group count still loads. For temperatures, a reading with cells but no board values should show every cell, and an empty reading should not throw.